When an administrator whose stored role is a system role is edited, the update should be refused if the submitted status would lock the account. Today the check looks at the stored record's status instead, so locking such an admin goes through. The guard should judge the requested change, not the existing state.

The update path loads _PermissionsAdmin, the stored account, and re-reads its role through PermissionsRoleManager.GetModelbyId using the stored PermissionsRoleId. When that role passes CheckSystem(), one guard returns early, and a second one sets error 2012 ("系统角色管理员状态不可以锁定！") when the status is false. The problem is that this second guard tests _PermissionsAdmin.Status, the status already saved. An active system admin who is being locked has a stored status of true, so the guard never fires and the lock is saved. The reverse case is also wrong: an admin that is already locked cannot be unlocked through this path.

The fix is to test model.Status, the incoming value, so the guard judges what is being requested. I keep the role lookup based on the stored record, because the question is whether the account currently holds a system role. The comment above the block also has to say "submitted Status" now. Tests should show that locking an admin in a system role returns code 2012, that unlocking a locked one succeeds, and that accounts in non-system roles can still be locked.